The logger has three problems. When several threads ask for the shared instance at the same moment, more than one logger can be created. Logging an exception at the Error level writes an empty message, so the exception details are lost; only Fatal records the inner-exception chain. When a log write fails, the fallback that records the failure in the Windows event log can itself throw, for example when the event log is unavailable, and that escapes from the logger. I want one shared instance, full exception details at Error level, and a logger that never crashes while reporting its own failure.

The instance accessor checks whether `m_logManager` is null and, if it is, returns `CreateInstance()`. Nothing guards that check. Two threads can both see null and both construct a logger, and `CreateInstance` probably assigns the field, so the last one wins and the other holds a separate instance. The `Log(object, Exception, LogLevel)` overload handles Debug, Info, Method and Warning by taking the stack trace, and Fatal by calling `GetExceptionMessageChain`. Error falls into the default branch, which the doc comment says passes an empty message on. In the write path's catch block, the code shows a MessageBox, builds an `EventLog`, sets its `Source` from `m_strAppName` and the exception message, and writes an entry typed by level. Any exception from that step leaves the catch handler and reaches the caller.

For the instance, I'll use double-checked locking on a dedicated static readonly lock object, and mark `m_logManager` volatile so the unlocked first read sees a fully published reference. The fast path stays lock-free once the instance exists. If a second thread gets the lock after the first has already created the instance, the inner check fails and execution falls through to `return m_logManager`. A static initializer or `Lazy<T>` would also work, but `CreateInstance` already owns construction and may depend on state that only exists at runtime, so keeping the lazy call under a lock changes less. I still need to check that nothing else assigns `m_logManager` outside the lock.

For Error, the smallest fix is to let it share the Fatal case, so it records the inner-exception chain. It is serious enough that the stack trace alone would not be enough. The doc comment has to be updated to say that Error and Fatal both log the chain.

For the event log fallback, I'll wrap the `EventLog` construction, the source assignment and the level switch in their own try/catch. The catch swallows the exception, because at that point there is nowhere left to report to. The first MessageBox still runs beforehand, and "Done writing to event log" still shows afterwards. That final message now appears even when the event-log write did not succeed.

Tests should pin down four things. Many parallel calls to the accessor must all return the same reference. Logging a nested exception at Error must produce the same message text as Fatal. The other levels must keep their current behaviour. A write failure with an unusable event log must not throw out of the logger.